The data layer under CalriRa.Data is hard to read. It uses terse or misleading local names. In the packet parser, the local that holds the MCU settings is called `Mode` and is capitalised like a type. The local in the accumulator's hand-off is called `temp`, although it does not hold a temperature. Other files in the namespace have the same problem with names like `p`, `pa`, `fil`, `freq` and `a`, plus a misspelled `CopyInterporlated`. The wanted outcome is descriptive, consistently cased names throughout, with no change in behaviour, so that maintainers can follow the parsing and processing code.

In this file, the parser reads the actual averages and then builds an `MCUSettings` object from the packet. The object holds Averages, WindowSize, LedStart and LedStop, and the parser sets the actual inputs and averages on it. It is stored in a local named `Mode`. That name is PascalCase, which looks like a type or property, and it does not say what the object holds. `Mode.WindowSize` sizes each channel's raw-data array. It also bounds the read loops for both enabled and disabled channels, and the object is passed into each `LifetimeData`. Further down, the code that swaps out a full `_accumulator` keeps the old collection in `temp`. Next to a real `temperature` variable, that name is confusing.

I'm renaming `Mode` to `mcuSettings`, which matches the parameter name `LifetimeData` already uses. I'm renaming `temp` to `full`, because it is the collection that just filled. This is purely a rename. The read order from `data`, the loop bounds, the channel normalisation and the return of null when the accumulator isn't full all stay the same. I'm keeping each rename local instead of restructuring the parser, so the packet layout stays easy to compare against the old code.

Across the namespace, I'm applying the same kind of renames. I'm also correcting the public method names to `CopyInterpolated` and `ProcessOrMCUSettingsDiff`. Every caller of those methods has to be updated, and I still need to search the project for them. The thread constructors can take the method groups directly once the locals no longer shadow `UARTThread` and `ProcessThread`. Existing tests on packet parsing and accumulator batching should pass unchanged. If there are none, a test that parses a known packet and checks the window size, the per-channel values and the collection boundaries would show that nothing changed.